In the store refresh code, the local variable that holds the result of `GetLockedNormalSkins()` is called `_unlockedSkinsQty`. It is a list of locked skins, not a count of unlocked ones. Rename it so the name says what it holds and the skin-picking line is no longer misleading. Behaviour stays the same.

When the store refreshes, it calls `QuestController.instance.GetLockedNormalSkins()` and stores the result in `_unlockedSkinsQty`. It then checks `.Count > 0`. If the check passes, it indexes the list with `Random.Range(0, Count)` and passes the picked skin to `GeneralStats.storeSkin.SetValue`. Otherwise it stores -1, which the comment says `SkinButton` checks for before indexing. The name is wrong twice: the skins are locked, not unlocked, and the variable is a collection, not a quantity. A reader could easily think the store is offering skins the player already owns.

I'll rename it to `_lockedSkins` in the declaration and at each use in the same expression. The variable is local, so nothing outside this block refers to it. The call, the count check, the random bounds and the -1 fallback all stay the same, so behaviour does not change. A test is hardly needed. At most, it could confirm that the chosen skin is still drawn from the locked list and that -1 is stored when that list is empty.